In the payment tests, the code that opens an unpaid dine-in order is written out in full in more than one place. Both the helper that produces a card-paid order and the cash checkout test build the same long BalanceReq by hand: one person, operator Ann, the first terminal, POS source, table service, pay after dinner, and one C1 line at the given price. Any change to how a test order is opened has to be made in every copy, and the copies can drift apart. Each test should open such an order in one short line that names only the table and the amount.

Right now PaidByCard opens its order by calling BalanceFacade.Balance with a BalanceReq built inline. The test that resolves the seeded cash method by code "001" builds an identical request for table "33" at 25m before it calls CheckOutFacade.CheckOut. The two requests differ only in table number and amount. Everything else is the same in both: Persons = 1, OpName "Ann", MachineID "RalvarioPos1", SourceKind and OpFrom set to POS, TableServiceDineIn, PayAfterDinner true, and one BalanceItem with ItemCode "C1", Qty 1 and Price equal to the amount. The fully qualified BalanceItem type name makes each copy longer still. The cost is duplication. Nothing is functionally wrong.

I plan to add a private static helper in the test class that takes the kernel, the table number and the amount, calls Balance, and returns the OrderNo. An expression body is enough for it. I am keeping it apart from PaidByCard, not widening PaidByCard with a switch that skips payment, because the cash test needs an order that is still unpaid so it can pay it through CheckOut itself. A helper that does one thing, "open an unpaid order", fits both callers. PaidByCard then calls it and goes on to read OrderVersion through OrderQueryFacade as it already does. Returning only the order number, not the whole Balance result, matches what both callers use.

To keep behaviour the same, the helper has to use exactly the fields in the current requests, with Amount and the line Price both set to the amount argument. Then the order totals, and any card or cash amounts checked against them, do not change. The order version is still read after the order is created, so any dependence on version numbering stays as it is. The test's comment that another test renames the cash method is unrelated and stays. Other tests in this file may build the same request inline. Those still need a look, and they could probably move to the helper too, but they can be left alone for now.

No new test is needed because this is a refactor inside the tests. The check is that the existing card-payment tests and the cash checkout test still pass unchanged. If they do, the helper opens the same orders on the same tables at the same amounts as before.